The typed dataset classes in the MO.DO namespace store their row event handlers in private fields with meaningless one- or two-letter names such as ah, ai, aj and ak on the sfc_moroutingdetail table. When reading or debugging the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides, there is no way to tell which event a field backs without tracing its declaration. These fields need descriptive names that say which table and which row event each one serves, consistently across all the data tables. The raised events and their behaviour must stay exactly as they are.

Right now the sfc_moroutingdetail data table's four row-event overrides each check a private delegate field for null and, if it is set, invoke it with a new sfc_moroutingdetailRowChangeEvent built from e.Row and e.Action. The fields are named ah, ai, aj and ak. Going by which override uses which field, ai backs RowChanged, ah backs RowChanging, ak backs RowDeleted and aj backs RowDeleting. The order of the letters doesn't even follow the order of the methods, which makes mistakes easy.

The fix is a pure rename of these fields to the pattern already being used elsewhere, table name plus event plus "Handler". Here that gives sfc_moroutingdetailRowChangedHandler, ...RowChangingHandler, ...RowDeletedHandler and ...RowDeletingHandler. The same rename runs across mom_order (h and i), mom_orderdetail (j through m), sfc_optransform (z through ac) and sfc_morouting (ad through ag). I could wrap each invocation in a helper or switch to a single event dictionary, but that would change the structure of code that mirrors the standard typed-dataset shape. A plain rename keeps the null-check-then-invoke body identical and is easy to review.

The risk is in the mapping. Each field has to get the name matching the override that really invokes it, not the name its alphabetical position suggests. The field declarations, which probably sit in a partial class in another file, and the add/remove accessors of the public events, such as sfc_moroutingdetailRowChanging, must be renamed in the same step. Otherwise the build breaks, or, worse, an accessor gets wired to the wrong event. I still need to check the declarations for this table and look for any other reference to ah through ak before I finish.

A test should subscribe to each of the four public events on the sfc_moroutingdetail table and check two things. Adding, modifying and deleting a row fires exactly the matching handler with the right row and DataRowAction. Handlers on the other events are not called. The same check on the other renamed tables would catch any crossed wiring.